Session's ActiveUnitConverter and ActiveAngleConverter start out null. The app then has no unit or angle converter until something sets one, so values shown at start are not converted. These dependency properties should start with the metric and degree converters they are meant to default to, so the start works without extra setup.

In Session, the four static converter fields (metricConverter, imperialConverter, degreeConverter, radianConverter) sit far down the class, after the DependencyProperty registrations. The ActiveUnitConverter and ActiveAngleConverter registrations take these fields as their default values. C# runs static field initializers in text order, so when those registrations run, the fields are still null, and the null goes into the property metadata. The comment above the fields even notes this and warns that any reordering changes what they hold.

The fix is to move the four fields above the ActiveUnitConverterProperty registration and rewrite the comment, so it says the order is required and no longer describes it as an accident. I could instead move the initialization into a static constructor or build the converters inline inside the registrations. But other code in Session probably reads the same fields, and a plain move keeps every reference as it is.

The defaults are stored when the property is registered, so nothing needs to change after that point. A test cannot run WPF on Linux. It could instead read Session's metadata and check that the converter fields come before the DependencyProperty fields that use them.